When the user clicks a tracker while the drawing mode is set to Automatic, the route builder picks a mode on its own. It then returns the main and sub line items for the mode the user selected, not for the mode it decided on. The result is the wrong line pair. Separately, connecting branches can run on with an empty branch connection list or with a failed container creation. Both cases should stop cleanly with a failure result and not continue into later steps.

In the block that runs after both candidate routes succeed, the automatic choice is made when there is no tracker click or when drawingMode is Automatic. The decided mode is written back into drawingMode only when isTrackerClicked is false. This keeps the user's Automatic setting across tracker clicks. The later check that picks mainLineItemB and subLineItemB still reads drawingMode, so a tracker click in Automatic mode falls through to the A items whatever was decided. I don't want to change when drawingMode itself is overwritten, because that write-back is the intended behaviour. So I'll keep a separate local that starts as drawingMode and is replaced by decidedDrawingMode whenever the automatic branch runs. The return selection will read that local. With a tracker click in a fixed mode, the local stays the user's mode, which matches the comment.

The other two gaps are defensive. Further down, the method goes on to compute main line sizes and height even when branchConnectInfoList is empty. Returning false there, as the null check just above already does, avoids building a main line with nothing to attach. When connecting a secondary, the result of CreateContainer is used straight away. If it comes back null, I'll return false before the temporary-create path touches it. Whether callers handle false here still needs a look.

Tests should cover these cases:
- A tracker click in Automatic mode where B is decided returns the B items, and drawingMode stays Automatic.
- An empty branch list returns false.
- A failed container creation returns false.